The update-type numbering is a plain 0–15 sequence that does not match the bit values the sync code and server use, such as the 8192 passed to Sync. Update types should carry distinct single-bit values that match those masks, and should also cover report-and-expense syncs in both directions.

Today UpdateType numbers its members 0 through 15 in declaration order. Nothing ties those numbers to the integer masks that sync calls pass around, like Sync(8192, true) after saving a remote report. So a type cannot be built from, or checked against, such a mask. The sync code also raises UpdateFinishedEventArgs with UpdateType.Records and UpdateType.Reports, which the enum does not define. Those call sites need to use Expenses and ExpenseReports instead. I am giving every member its own power of two: Person 1, Stores 2, Receipts 4, Expenses 8, and so on up to 262144. I am also adding combined report-and-expense members at 2048, 4096 and 8192, so 8192 gets a name. I am not just renumbering in order, because the values must line up with the masks.

UploadType needs the same values for the members the two enums share, so the two stay consistent. Any place that stores or casts these enums as raw integers probably needs a look, because old stored numbers would now mean different types. A test should pin down that each value is a unique single bit, that the shared members agree between UpdateType and UploadType, and that 8192 maps to the downward report-and-expense type.